The serial-scale reading code in Lib has small readability problems that make it harder to maintain than it needs to be. Exception handlers pass ex.Message through a redundant ToString() call before logging. Some locals have names that say nothing about their contents: an index is called Dizi, a throwaway string is called SEr, and a dbHelper is called D. Some temporaries exist only to be copied into Kg. Please tidy this up without changing behaviour, so that the same weight values are parsed and the same log messages are written. The result should read consistently with the rest of the library, which is getting the same cleanup.

This file listens on a serial port and pulls a weight out of each incoming string. In the branch that looks for "P", it takes the index of the colon into a local named Dizi. It then reads six characters starting two past that index, and keeps them only if they contain a decimal point. The text goes into a temporary Sonuc before it is copied into Kg and Oku. In another branch, it drops the first character of indata and strips "kg" and "-". It trims the result in a separate local, SEr, and only then assigns Kg. The catch blocks in Dinle, Dinledim and DataReceivedHandler log ex.Message.ToString(). One handler builds a dbHelper named D for Log.Yzdb.

Nothing is broken. The problem is clarity. Message is already a string, so the ToString() call adds nothing. "Dizi" means array, which misleads a reader, because the value is the colon's position. Renaming it IkiNoktaSira says exactly what it holds. SEr and Sonuc only hold values on their way into Kg, so I can build the value in Kg directly. In the helper, D becomes db, matching the name I am giving dbHelper instances in the registry class and the server sync code.

I am deliberately not fixing quirks along the way. Substring(Baslangic, 6) can throw when indata is short. Replace("-", "") also removes a genuine minus sign. Both stay as they are, because this pass must be a pure rename and inline. Writing Kg step by step in the second branch is fine: it holds the final trimmed string by the time Oku is set from it. The IndexOf checks against -1 and the contents of every log prefix stay the same.

The same ex.Message cleanup and dbHelper renaming apply in the other Lib files and in the TalvaDex sync code, so I am doing them together. A test should feed representative scale strings through both parsing branches and confirm that Kg and Oku come out the same as before. One input should lack a dot, so that Kg stays unchanged. Another should contain "kg" and a leading character, so that the strip-and-trim result is identical. A forced exception should show the same log text.